The client search's "running" and "ended" lease filters do not match the contract search. A lease whose end date is today drops out of "running" and counts toward "ended", and one starting later today does not count yet. Leases should count as running from their start day through their end day, both included, so the two searches agree on which clients are active.

Today the Running filter compares l.StartsAt and l.EndsAt with LOCALTIMESTAMP. A lease needs StartsAt <= now and EndsAt > now (or a null end). So a lease ending on today's date, stored at midnight, already counts as over. Ended is written as the opposite case: the client has leases, and none has a null EndsAt or an EndsAt after now. The contract search treats the end day as included. The mismatch is the time-of-day part, not the data.

I will compare by calendar day. The start must be on or before CURRENT_DATE and the end on or after it, with StartsAt and EndsAt cast to date. Ended must use the same EndsAt::date >= CURRENT_DATE test, or a client could match both filters or neither. I also want a comment saying the end day counts. Edge cases for tests: a lease ending today (running, not ended), one ending yesterday (ended), one starting later today (running), and a null end date (running). A client with no leases matches neither filter.